The settings panel offers more field boxes than the contact view can show. Filling the last one gives a field that has no row when a contact is opened. Also, clearing the group list should just leave no contacts listed, with no error. Both should work without error messages.

Settings builds 20 field boxes in stags, and the contact view has 20 rows in tags_text. Row 0 is always Name, though, so only 19 fields fit. If all 20 boxes are filled, opening a contact probably runs past the last row and ends in an error message. The fix I want is to hide stags[19] so that every offered box has a row. Growing tags_text instead would mean resizing the other arrays that are also sized 20, such as tags and labels.

Separately, group_list_SelectedIndexChanged treats SelectedIndex == -1 as "select 0". On an empty Items list that assignment fails. Even when it works, the assignment re-raises the handler, and the outer pass then keeps going. So the handler should select 0 only when items exist, and return in both cases.

The test fills each visible field box with a distinct value and adds a contact with those values. It then selects that contact and checks that the visible rows after Name match exactly. After that it clears the groups, calls the handler, and expects an empty list. Throughout, no messages should appear.